The panel's log writer swallows every failure. When the daily log file for the entered serial number cannot be written, the user gets no message and loses the record without knowing it. Other things also leak quietly over time. The registry key for serial ports stays open after the port list is filled. The port still counts as open after it is closed. The panel stays subscribed to the main form's theme and style events when it closes. The wanted outcome is that write failures are reported to the user and these stale states no longer linger.

In this panel the two log methods build a Log under \other\otdr-100P\ (one also under slog\) and call WriteEntry inside an Invoke. Their empty catch drops any exception, so a locked file or a path that is really a directory simply produces no log. I want the catch to take the exception and show ex.Message in a MetroMessageBox with the same "信息提示" caption the panel already uses. Because the catch runs inside the Invoke, it is already on the UI thread and needs no extra marshalling. I don't rethrow, because the caller is in the middle of a measurement and the curves should still be drawn. A test can make the log path a directory and then assert two things: the box mentions the serial number, and the chart titles still appear.

While I'm in this panel I also tidy the cleanup paths the sibling panels share. keyCom is probably a registry key opened when the port list is built, and it should be closed after its values are read. ClosePort calls usb.CloseCom but leaves isOpen true, so later checks of isOpen probably think a closed port is still open. I set it to false there. The closing handler ends by setting Enabled back to true, and after that I unhook SendMsgEvent and SendMsgEvent1 from frm's MainFormThemeChaned and MainFormStyleChaned so the closed panel's events no longer hold frm through those handlers. The same fixes go into the other panels.